Sending the PTZ holder updates rereads and unpacks the recorder's whole hardware page once for every channel. The same read-and-unpack code is also copied wherever the hardware page is needed. Each message should keep the PTZ types and channel details it sends today, but the page should be read once per message, and reading it should live in one place.

Today SendChannelConfig and PtzTypes each build a CSHardwareSetup sized by _session.Recorder.ChannelCount and unflatten GetSettings("hardware") into it. SetPtzCamera then calls PtzType(_session, _channel) for the type, and it runs once per channel in the holder-vector loop. So that loop probably reads the hardware page again for each channel, even though the caller already has every channel's type. I'll put the read into one helper, HardwareOf, and have SendChannelConfig and PtzTypes use it. SetPtzCamera will take the type as a parameter instead of looking it up. The holder loop passes types[channel] from the array it already has. The PTZ start path passes PtzType(_session, channel), which costs one lookup for a single camera. How PtzType gets its value still needs a look.

The indexing needs care. types comes from ch_setup, which is sized by ChannelCount, so the loop's channel indices must stay within that array. A test should check three things: each holder reports the ptz_type_index from its own channel's setup, the PTZ start reply gives the same type and enable flags as before, and SendChannelConfig's channel, sensor and control counts do not change.